The New ID dialog lets a user pick a Modbus ID up to 247 and send it to the service. The service's NEWID command only accepts IDs 1 to 243, so picking 244 to 247 sends an ID the service will not answer to. The dialog should only offer IDs the service actually takes. It should also open sensibly when the current device ID is above that range.

Today the NewID form builds numNewId with Minimum 1 and Maximum 247, the full Modbus address range. The service's NEWID handling only takes 1..243, and anything above that gets no answer, so the UI allows a value that cannot work. The fix is to lower the control's Maximum to 243. That way the bound is enforced where the user picks the value, rather than by adding a separate check in ButtonSendClick that rejects a value after the fact. I'll also extend the class summary to state the 1..243 limit, so the next reader knows why it isn't 247.

There is an edge case in the constructor. It copies config.num_ModbusID.Value into numNewId.Value. The config form's control probably still allows up to 247, and a NumericUpDown throws when Value is set above its Maximum. So I clamp the initial value with Math.Min against numNewId.Maximum. The Minimum of 1 is unchanged, and the source value is probably never below it, though that is worth a look. A test should open the dialog with a current ID of 244–247 and confirm it shows 243 without throwing. It should also confirm that 243 can be chosen and 244 cannot.